The server-table export run by Data2Csv.Export writes a set of per-map CSV files that the server reads: island config and positions, map and area tiles, NPC AI paths, and collision data. Nothing checks what those files contain. A change to the column order, the separator, the coordinate encoding or the line endings would go unnoticed until the server misreads the data. I want a regression check that builds a small map, runs the export, and pins down the exact rows produced. It should also confirm that the tables stay on disk when the spreadsheet conversion script is absent.

The existing tests in this class build maps with islands through MakeMapWithIslands and check IslandPathMgr's baked paths, but none of them drives the export itself. Data2Csv.Export probably walks every table writer and drops the files under CMap.mapExportDataRootPath in a folder named after the map. I still need to confirm that layout, along with how it behaves when csv2xls.py cannot be found. My reading is that the tables are kept in that case, and the check should say so explicitly rather than assume it.

I'll build "map4" with two islands at (4,0,0) and (0,0,4), and add a 40 by 40 "phy" layer with one earth tile at (13,11) and one tile at (14,12) whose flags are 3 << 10, so that both tile tables have a row. Port pairing is random, so I seed UnityEngine.Random with 1 before RandomPairIslandPort and CalAllPath. That keeps the path row deterministic. Hand-writing expected files would only duplicate the writers. Instead I compare single rows as literal strings, which fixes the tab separator, the trailing tab after the last field, and LF-only line ends, since I split on '\n' alone.

The check should pin down several things. Ten .csv files exist in the map folder. The island position key packs tile x and z as x*10000+z, for example 160016. The area value is pulled out of the high bits, so 3 << 10 gives 3. NPC path points are written as hundredths with comma terminators. The collision config row lists the footprint from island 001's collision file. For islandpos, I assert the whole tail including the empty string after the final newline, so a missing or extra terminator fails. The collision position table should have exactly four entries: a header, two placements and the trailing empty string.